Writing credentials to a card with a three-entry memory map doesn't work right. Only the first entry is ever used for placement, so the second and third credentials go to the wrong place or are only checked, never placed. The block fit check also ignores how many blocks each location reserves. On top of that, the duplicate-pruning pass skips adjacent duplicates after a removal and compares against the wrong entry once the outer item is removed. Each map entry should take one credential in order, fits should respect the reserved size, and every duplicate should be pruned.

Today, when three map entries are present, the code calls SetMemoryMap three times and passes sBooks[0], sPages[0] and sAAs[0] each time, changing only the three boolean flags. The comment next to it admits that the second and third entries are only validated and never placed. What I want is for entry 1 to take the credential selected by the second flag and entry 2 the one selected by the third, so each entry gets one credential in map order. The two-entry path and the first call stay as they are. Separately, the fit check around line 80 sets iBlks to the full span endPos - startPos + 1. A location can reserve fewer blocks than its app area spans, so I cap iBlks with Math.Min against mLocations[iC].NumBlocksReserved. I cast it to int because its type is unclear to me from here. A start block of 0 still means the area does not exist, so that test stays.

The dedup loops call RemoveAt(j) and then let j increment, so the element that moved into slot j is never compared. After a removal I step j back by one, in both the main branch and the second removal site further down. When i is removed, the inner loop keeps comparing against whatever moved into slot i. Setting j = i makes the loop's increment restart the comparisons at i+1 against the new occupant. I need to check that bRemoveJ and bRemoveI can't both fire in one pass in a way that makes the j adjustments interfere, and that i isn't left out of bounds when it was the last element. The bSetI branch that follows probably needs a look too, once i has shifted.

Tests should cover three distinct entries receiving their credentials in order, a location whose reserved blocks are fewer than the span causing a non-fit, three or more consecutive duplicates all being pruned, and a removal at i followed by a duplicate of the shifted entry.